The intro screen is meant to ignore key and mouse presses for the first half second it takes input, so a held or stray press doesn't skip it, and accept them after that. Instead, the delay depends on how long the game had already been running when the intro appeared. Early in a session the intro can't be skipped at all; later it skips instantly. The half-second grace should hold no matter when the intro appears.

ScreenInput adds each frame's ElapsedGameTime to mInputTimer. The any-key-or-button skip, though, is gated on TotalGameTime minus mInputTimer being over 0.5. Once the timer is running, both values grow by the same amount each frame, so their difference stays roughly fixed: it is about the game time that passed before this screen started adding to the timer. If the intro started taking input within half a second of launch, that gap never passes 0.5 and only Escape gets out. If it started later, the gap is already past 0.5 and the first press skips. Either way the intended half-second grace never happens.

The fix is to compare mInputTimer itself against 0.5f. It already measures time since ScreenInput began being called, and it keeps counting even while mReadyForInput is false. I'm not adding a separate timestamp of when the screen started, because the accumulator already holds what's needed. The Escape branch and the mState / RelinquishControl handling stay as they are. I still need to check where mInputTimer is initialised or reset, so that showing the intro a second time starts a fresh grace period. A test should feed ScreenInput fake GameTime values with a large starting TotalGameTime and check two things. A key press in the first half second is ignored. One after it sets mState to Off.